Changing an elite speciality a second time fails. A Ratling who changed to Longshooter at his first milestone has the Ratling advance deactivated and Longshooter active, so pressing "Change Speciality" at the next milestone breaks instead of offering a new speciality. Repeated changes should work: the current speciality should be the one taken last, it should not be offered again, and the sheet should show the new one.

GetCurrentActiveSpeciality finds the one active elite advance whose type is in DeactivableAdvances, which lists the base specialities such as the ChosenGuardsmanSpeciality and TechPriestSpeciality types. After a first change, that base advance is inactive and the newly taken speciality (Longshooter, say) is the active one, so Single finds no match and throws. The character's real current speciality lives among the advances a change grants, not the deactivable list.

I keep the old lookup first with SingleOrDefault, so an unchanged character behaves exactly as before. When that finds nothing, I fall back to the last active advance whose type is in a combined set built from OgrynSpecialities, RatlingSpecialities, PriestSpecialities, TechPriestSpecialities and GuardsmanSpecialities. Taking the last rather than the single one matters because a character can probably hold more than one of these after repeated changes, and the newest is the current one. This relies on EliteAdvances keeping the order in which advances were taken, which still needs a look. A test should load a Ratling with Ratling inactive and Longshooter active, click Change Speciality, and check that Fixer becomes active, Longshooter inactive, and the sheet's Speciality field reads "Fixer".